The status widget stops its dialog countdown timer in three places: when DisplayTimer is set back to false, when the second timer's flag is set back to false, and when the second positive response is executed. Each place carries its own copy of the detach, stop and dispose steps, and the copies have already drifted apart in how they choose the handler and in their comments. I want one shared way of stopping the countdown. A queued tick must never answer the dialog twice, whichever timer is running, and future fixes should only need making once.

At present the setter behind DisplayTimer, on seeing false, checks that _timer is non-null and that TimerId is 1. It then unhooks OnTimer from Elapsed and stops and disposes the timer. The second timer's setter does the same for TimerId 2 and OnTimer2. ExecutePositive2Response has a fuller version: it switches on TimerId to unhook OnTimer, OnTimer2 or OnTimer3, then stops and disposes. The setters repeat in narrow form what the switch already does in general form. Nothing makes sure a later change reaches all three copies. The comment explaining why the handler has to come off, so a queued tick cannot answer the dialog again, sits in only one of them.

I plan to lift the general switch into one private helper, StopTimer. It returns early when _timer is null, unhooks the handler that matches TimerId, and then stops and disposes. The explaining comment moves onto the helper. ExecutePositive2Response calls it with no condition, as before. Each setter keeps its own TimerId guard: the first calls the helper only when TimerId is 1, the second only when it is 2. That keeps today's rule that clearing one flag does not kill a countdown owned by the other timer. I am not folding the guard into the helper because the positive-response path has to stop whatever timer is running. Behaviour should stay the same. The helper does not null out _timer, just as the current code does not, so a second call would dispose an already disposed timer. That was already true and I am leaving it alone.

Tests should check three things. Clearing DisplayTimer while TimerId is 2 leaves that countdown running. Clearing either flag when _timer is null does not throw. After ExecutePositive2Response, a tick that fires late for any of the three timer ids does not change IsConfirmed again.